Several decision methods in the GameAI class use vague names for their local result flags: `Out` in `Within` and `Explore`, and `doOut` in the three target-picking methods. The names do not say what the flag means. In `Explore` it reads backwards, because the loop keeps going while `Out` is true. This makes the AI logic hard to follow and easy to misread when changing it. I want each flag to have a name that says what it tracks. The behaviour of every method, including all return values and side effects, must stay exactly the same.

Today `Within` sets a local `Out` to true only when both the x and y distances between the two positions are at most `distance`, then returns it. `Explore` starts `Out` at true. It flips it to false once a fog tile with a higher score than `maxScore` is taken as `ExploreTarget`, returns true when the flag is false after the scan, and otherwise loops `while (Out)`. The fallback branch sets the flag false and returns false. In each of the three target-selection methods, `doOut` starts false. It becomes true when `Unit_Scores` or `Occupied_Scores` has an entry, and in the last method also when a fog tile beats the current score. The methods then return false, compare against `threshold`, or choose among the codes 2, 3, `action` and 4.

The problem is only in the names. `Out` and `doOut` describe neither a condition nor a state. In `Explore` the flag really means "still looking for a target", so "while Out" reads as the opposite of what happens. In the scoring methods the flag means "some candidate target was found". Readers have to rebuild that meaning from every assignment.

I will rename by meaning. In `Within` the flag becomes `within`, which matches what the method answers. In `Explore` it becomes `searching`, so `while (searching)` and `if (!searching) return true` read naturally. In all three scoring methods it becomes `found`. I considered inverting the `Explore` flag into something like `foundTarget`, which would match the scoring methods. But that means flipping the initial value, the loop condition and the early-return test, and the goal is a change with no behaviour risk. A plain rename keeps every literal and condition as it is. I am also not collapsing `Within` into a single return expression, and not pulling the repeated selection code into a helper. Either may be worth doing later, but mixing them in would make this harder to verify.

Edge cases come down to name clashes. C# is case-sensitive, so a local `within` inside the method `Within` compiles without trouble. I still need to check that none of these methods already declares a local named `found` or `searching` in an enclosing or nested scope, because C# rejects that. I also need to check that the class has no field with those names that the method bodies use, since the new local would quietly shadow it. Every read and write of the old names must be renamed, including the `!doOut && moving > 0` guard, the checks inside the fog loop, and the final `found ? action : 4` in the last method. Nothing outside these methods refers to the locals, so no callers change.

Everything else stays as it is. That includes the `Debug.Log(TargetTile)` and `Debug.Log(moving)` calls, the writes back to `unitInfo.Unit.MovingForc`, the nulling of `Fog_Scores[x, y]` on selection, and the `OccupyTarget` and `action` assignments.

A test should pin down behaviour that a careless rename could break. `Within` must return true exactly at the boundary where the absolute x or y difference equals `distance`, and false just beyond it on either axis. `Explore` must return true and set `ExploreTarget` when a scoring fog tile exists, and return false through the fallback path otherwise. The last method must return 2 when a neighbouring fog tile wins, 3 when nothing is found and `moving` is positive, and `action` or 4 otherwise. The two boolean scoring methods must return false with empty score lists, and the second must respect `threshold`.